The demo program that builds and runs the sample scene does nothing with plane-bound blocks. Nothing shows that a block placed off its plane drives itself back onto that plane. I want the demo scene to include such a block and to report at the end how far it still sits from its plane. The end-to-end run should then check that behaviour along with the ticker, the gears and the gate.

The scene setup already builds a ticker, a heartbeat dispatcher with its events object, gears and a gate. Main runs frames and prints a status line with ticks, gears collected, the fixed step, level time, the saved gear count and whether "Gate" exists. No block goes into the scene, so the block's return-to-plane logic is never run in the program. I will create a "Block" GameObject at (3, 0, 6) with a gravity-free Rigidbody, add a Block component, and give it a plane through the origin with normal Vector3.back. That puts the block 6 units off plane z = 0. Gravity stays off because the scene probably has no ground under it.

The status line will gain the block's z position, formatted to two decimals, found through GameObject.Find("Block"). The core test can then assert "block off its plane by 0.00" in the output. The block has to settle within the run before Main prints. The plane tests show a block 10 units off needing around 210 frames, so whether 6 units settles by the last print still needs checking against the frame count Main runs. No pusher touches this block, so nothing should hold it off the plane.